The spear projection flight hardcodes its tuning in place: a turn rate of 65 degrees and a minimum collision ray radius of 0.4. Across the weapons code, cooldowns, ranks and costs are being pulled out of scattered literals into per-weapon rules, so that the UI, requirements and runtime read the same values. The spear flight's steering and hit radius should follow that pattern. They should be defined once in a rules place that designers can find and tune, with in-game behaviour unchanged.

Right now SpearProjectionFlight declares TurnRate as a local const of 65, and Attach widens the projectile's m_rayRadius to at least .4f through Mathf.Max. Attach also zeroes gravity, drag and aoe, and turns off hitMidFlight. The two numbers are buried in a MonoBehaviour, while sibling code is moving literals into classes like SpearProjectionRules, SpearTeleportRules, RavenStepRules and FistBastionRules. Leaving them here means anyone tuning spear projection has to go looking in the flight component instead of the rules.

I'll route both values through a SpearProjectionFlightRules holder, with TurnDegrees for the steering rate and CollisionRadius for the ray floor. I'm giving it its own class instead of folding it into SpearProjectionRules, which already carries the 18-second cooldown and kind lookup. The flight tuning is a separate concern from slot and cooldown rules. I'll keep the TurnRate const in the component but assign it from the rule. That keeps every use of TurnRate inside the steering code untouched. For that to compile, TurnDegrees must itself be a const, not a static readonly. I'll keep the Mathf.Max so that projectiles whose prefab already has a wider radius keep it. The rule only sets the floor.

The values must stay exactly 65 and 0.4, or steering and hit feel will shift silently. A test, or at least a check, should pin SpearProjectionFlightRules.TurnDegrees at 65 and CollisionRadius at 0.4f. It should also confirm that after Attach, m_rayRadius equals the larger of the prefab value and the rule. The other hardcoded numbers in this area, such as the 144 distance check in SpearProjectionForm, probably still need a look later.